Highlight's Awake copies each child sprite's original material with a hand-written index loop, and the class carries a summary comment. The copy should shrink to one readable statement while keeping exactly the same result, so Highlight reads like the other components now being tidied.

Right now Awake collects every child SpriteRenderer into Renderers. It then allocates _materials at the same length and fills it slot by slot from each renderer's sharedMaterial. This is a straight one-to-one projection, so I'll write it as a Select over Renderers followed by ToArray, which needs the System.Linq import. I'll also drop the summary comment, as other classes in this pass do.

What must not change is that _materials lines up index for index with Renderers. The mouse handlers probably rely on that to put each sprite's original material back. Select keeps the order and ToArray gives the same length. With no child renderers, both versions give an empty array. I keep reading sharedMaterial rather than material, so no per-renderer material copies get created.

A test should check two things after Awake. The two arrays must have equal length, and each _materials entry must be the sharedMaterial of the renderer at the same index. After an enter and exit, each sprite should have its original material again.